Each hook class declares its own orig_ and hook_ delegate types inline, next to its events, and the same pattern repeats across many hook files. This makes the generated surface noisy and hard to keep consistent. The delegate signatures should live in one place per class while the events users subscribe to keep the same names and behaviour.

Today the nested ScrollView.UxmlFactory hook class holds the ctor event, and right after it sit the orig_ctor and hook_ctor delegates, both marked EditorBrowsable Never. The event's add and remove accessors both look up the public-or-nonpublic instance constructor with no parameters through reflection and pass it to HookEndpointManager. I want the delegate declarations moved out of this class body, so I am making the class partial and deleting the inline delegates. The event code stays as it is. I am doing the same in the sibling hook classes, including Image.UxmlFactory, ScrollView.UxmlTraits, ScrollView.UxmlSerializedData and Label.

The other partial declaration then has to supply orig_ctor and hook_ctor inside the same nested UxmlFactory under ScrollView. The self parameter types and the EditorBrowsable attribute must match what is declared here now. If the delegates end up in the wrong nesting, hook_ctor either fails to resolve or collides with ScrollView's own ctor delegates. A clash with ScrollView's own ctor event is the reason the comment gives for nesting these hooks in their own class. I still need to check where those delegates land.

A compile check should confirm that every event's delegate type resolves. A test should subscribe a handler to ScrollView.UxmlFactory.ctor, construct a factory, and then remove the handler. It should also confirm that orig still runs the real constructor.